The server-event banner text is out of step with the event and boss-phase values it reads. The invitation banner is gated on the wrong event type. The faction boss line matches phases that no longer describe the boss lifecycle: active, killed and escaped. So players can miss the invitation, the distance hint and the killed or escaped messages. Make the banner follow the current event type and boss phases.

Right now `Invitation` returns an empty string unless the timer's event is `ServerEventType.MonsterRun`, it is in the active phase, and it has at least one sector. The invitation belongs to the Spaceball event, so that is the type the gate has to check. The faction boss line shows the " · a " distance suffix only when `ownPosition` has a value and the phase is `FactionBossPhase.Active`. Its switch maps `Won` to "boss abbattuto" (with or without the Solaris reward) and `Lost` to "il boss si è ritirato". The boss phase values I'm working with are `Running`, `Killed` and `Escaped`, so I'm mapping straight across: Active becomes Running, Won becomes Killed, Lost becomes Escaped. The message text stays exactly as it is.

I'm keeping the `_` fallback arm, so any other phase still gets the ranking text. I should check the enum definitions and any other switches over these values elsewhere in the project, since they probably need the same renames. Tests should pin three things: Invitation text appears only for an active Spaceball timer with sectors, the distance suffix appears only in Running, and Killed and Escaped produce their messages, with the reward shown only when `OwnRewardSolaris > 0`.